With AUTO encoding, some Data Matrix symbols do not decode back to their input. This happens when an EDIFACT run ends exactly two codewords before the end of a full symbol. Readers switch back to ASCII on their own at that point, so the explicit unlatch is read as a data character. Every AUTO symbol should round-trip correctly.

Right now the encoder copies the high-level codewords into codewordSeq and reads endMode from sysEncoder. It then inserts unlatches or pads per end mode and passes the result straight to error correction. Nothing checks where an earlier EDIFACT unlatch sits relative to the end of the symbol. Under the rule that a reader returns to ASCII when two or fewer codewords remain, a stand-alone unlatch at length − 2 in a full symbol is decoded as data. That breaks inputs like "?.=,;.=!!,!#a". The high-level encoder knows this position only when the EDIFACT character count is a multiple of four, because only then does the unlatch take a codeword of its own. So I will have it expose that position through getEdifactUnlatchPos and store it in edifactUnlatchPos.

After the end-mode handling, I will drop that codeword with RemoveUnlatch, but only when codewordSeq exactly fills NUM_OF_DATA_CODEWORDS[sizeMode] and the unlatch sits at length − 2. Moving to a larger symbol would waste space. An unlatch packed into a triplet must stay, since it shares bits with data. I still need to confirm that the shortened sequence is padded back to the full capacity before error correction. The test is that the input above round-trips exactly.